Labels can only be printed with the fixed text and barcode data typed into the designer. To make one label per product or address, every label has to be edited by hand. A document should be able to take its data from an ODBC data source, set with a connection string and a query. Text and barcode elements should be able to pick a field from that data, and printing should produce one label per record. The data source belongs with the other document settings and needs a quick way to check that it works before saving.

The document properties dialog currently has three group boxes: Label, Sheet and Print. The Print box has TabIndex 2. OK and Cancel sit below them at y 320 with tab indices 3 and 4, and the client area is 400 by 355. Cancel is wired as the form's CancelButton. The code-behind writes values into the document only on OK. There is nowhere to say where label data would come from, so the document has no data source to offer anyone.

The data source is a per-document setting, so it belongs in this dialog and follows the same OK and Cancel rule as the sheet and print options. A separate dialog or menu entry would duplicate that plumbing. I am adding a fourth group box, "Data source (ODBC)", directly under Print at (12, 316), 376 wide and 100 high. It holds a single-line connection string box, a multiline query box with a vertical scrollbar, and a Test button under the Query label. I am choosing ODBC over a provider-specific client because it keeps the designer independent of any one database. The new test reaches a SQLite file through the SQLite3 ODBC driver using System.Data.Odbc.

Fitting the group in means moving OK and Cancel down to y 426 and growing the client height to 461, which leaves the same 12-pixel bottom margin as before. The group gets TabIndex 3 and the buttons shift to 4 and 5, so tabbing runs through the data fields before reaching the buttons. The group also needs its SuspendLayout and ResumeLayout/PerformLayout calls, and it must be added to the form's Controls alongside the other groups.

Several other pieces have to change with this. The code-behind needs a btnTest_Click handler, probably using the EvneRia.Data helpers it now imports. It also has to load the connection string and query from the document when the dialog opens and write them back only in btnOK_Click. The document model needs somewhere to hold both values and must persist them. The text and barcode editors each gain a cmbDataField combo that lists the fields the query returns. The printing code must then loop over records and substitute each bound element's value.

For edge cases, an empty connection string should mean the document has no data source and prints as it does today. Test must report a bad driver, a missing file or a broken query as a message rather than an unhandled exception. Cancel must leave any earlier data source untouched. The query box is multiline because real queries often span lines. A text or barcode element with no field chosen should keep its typed content.

The test should drive the dialog through its control names, txtConnectionString, txtQuery, nudCopies and btnOK, so those names must stay as they are. It builds a table with three rows, binds a text and a barcode through cmbDataField, and asks for 8 copies. It should check that the field list matches the query's columns and that each printed label carries the values from its own record. An unbound text element on the same label should print unchanged. A separate check should confirm that Cancel leaves the data source as it was.